Every control's "hold repeats until released" test repeats the same hold, count, range-check, pump and re-check steps, and assumes exactly one change event came before the hold. A second hold in one test gets miscounted. All these tests should share one reusable check.

Each HoldRepeatsUntil… test calls Hold with a 500 ms hold and takes steps as changes.Count - 1. It asserts steps lies in 3 to 25, pumps 150 ms, then asserts the count has not moved. The "- 1" only works because the setup raised one change before the hold. ApfreqV4Tests holds twice and has to work out the second count by hand from the first. AppwrTests never checks that repeating stops after its first 500 ms hold is released. I'll put a shared function in Ui, next to Hold. It takes the control, the Counter, the button name and an optional release method, and reads the count before holding, so the baseline no longer matters.

The release defaults to "OnMouseUp", and callers that release by pointer-leave pass "OnMouseLeave". A test that uses Hold with an empty release, like the 300 ms one in AppwrTests, stays on Hold because it needs no release check. The function returns the step count so each test can still assert its own value, such as 10 * steps for phase or the decrement for duty cycle. ApfreqV4 can then subtract the second hold's count directly.